When saving fails during the update step, the control is disposed, but it still goes on to run the recalculation step afterwards. It also never records that an exception happened. The save handler can then reload a screen that has already been disposed. After an update failure, it should stop cleanly and report the failure.

Right now the catch block around the update shows the draveLia error report and then disposes the control. After that it falls through. BraneNo.gstrRegionName is switched to the recalculation label, and the recalculation try runs against a disposed control. On top of that, mblnIsExceptionThrown is left unset. The save handler (probably cmdSave_Click, going by a comment in a sibling handler) then treats the save as successful and may reload the screen. The fix is to set mblnIsExceptionThrown before showing the report and to return right after Dispose. I could instead wrap the recalculation in a flag check, but an early return is simpler and matches what I'm doing in all the sibling handlers.

The flag has to be set before ShowDialog, so it holds even while the dialog is open. I'll fix the stale comment too. A test should force the update to throw. It should then check three things: the flag is true, recalculation never runs, and the region name still names the update step in the report.